Once a star effect plays with sound switched off, it stays silent for the rest of the session, even after the player turns sound back on. Collision effects should follow the current sound setting every time they spawn, so turning sound on again makes them audible again.

In StarPointCollider, before the star effect is spawned, the code takes the AudioSource from the starEffect prefab and sets mute to true when GameManager.soundEnabled is false. Nothing ever sets it back. The spawned copy takes its settings from the prefab, so once sound has been off at spawn time, every later copy comes out muted too. The one-way mute is the cause. The fix is to assign mute as the opposite of soundEnabled every time, so the prefab always reflects the current setting. I'll keep the null check on the AudioSource, so a prefab without one is still skipped.

I could instead mute the spawned instance and leave the prefab alone. That would be cleaner, but it would not match the prefab-before-Instantiate pattern that BallCollide, GemCollider and BallController already use. Those have the same one-way mute, so they get the same change. A test should play with sound off, then with sound on, and assert that each spawned StarEffect and Explosion clone's mute matches the opposite of soundEnabled.